When a joined client dies in a checkpoint game (here, after entering the Other Muck), its game-over screen can end up with a duplicated "Waiting for the host to choose..." status label. The label is added a second time because the screen only counts as already set up once it has a continue button, and clients never get one. The client should see exactly one waiting label and no continue button. A duplicated label looks broken and stacks text on the screen while the player waits for the host.

Apart from its context check, the game-over hook returns early only when the gameover transform already has a child named "ContinueFromCheckpointGameOver". For the host that is enough, since the button is created together with the status text. A client (LocalClient.serverOwner false) gets only the status label and never a button. So if the hook runs again for the same gameover screen, the guard does not fire and a second status label is appended. That can happen if GameOver is handled more than once or the screen is reactivated, which is probably the case after the Other Muck voyage.

The fix is to widen the guard so it also returns when a "CheckpointStatus" child exists. I could track a per-screen flag instead, but the children are already found by name, and checking the child that both the host and client paths create is the smallest change. It also stays correct if the gameover object is rebuilt, because a new object has no children yet. The host path is unaffected, since there the button check already short-circuits.

The test should do the full client flow: join as client 1, receive the host's settings and a finalized checkpoint save, begin the voyage from network and step until HasEnteredOtherMuck. Then attach a fresh, inactive GameoverUI as gameoverUi, call GameOver(-2, 0f) and step a couple of frames. It should assert that exactly one direct child is named CheckpointStatus, that its text reads "Waiting for the host to choose...", and that no ContinueFromCheckpointGameOver child exists.